The textured schematic preview cannot hand its model resolver anything except the full resource object, so the resolver is tied to that one type. It should accept any resource lookup, and the affected files should also keep compiling cleanly as namespaces shift.

Today the preview builds `SchematicModelResolver` by passing the whole `resources` object, although all the resolver probably needs is a way to read a resource by path. I want the resolver to take a read function instead, so here I pass `AddressOf resources.ReadResource`. The resolver's constructor has to change to accept a matching delegate. Any other caller that builds it from a resource object needs updating as well, and I still need to check that `ReadResource`'s signature matches the delegate.

In the same file, the face-building helper writes `New Windows.Point`, which relies on `Windows` resolving as a partial namespace. Since `System.Windows` is already imported, plain `Point` is clearer and less fragile. I am also adding a `Threading = System.Threading` alias, here and in a related file, so that `Threading` means `System.Threading` and not `System.Windows.Threading`, which the `System.Windows` import could otherwise pull in.

A test should confirm that redraws with the same resource set still come out identical, given the fixed processing order. It should also confirm that a stub read function is enough to drive the resolver.